The slow-device check code is hard to read because of unclear local and method names. The settings object is called `gm`, the saved value is `threshold_save`, and the coroutine that samples frame times is called `Update`. That last name looks like a Unity message method, even though this is a private static iterator started by hand. I want these renamed so they say what they hold or do, with no change in behaviour. The same kind of naming cleanup is also under way in the audio code.

Right now the check for a cached device type reads the game settings into a local named `gm`. It pulls `slowDeviceFrameThreshold` and compares it with the stored value from PlayerPrefs, read under KEY_THRESHOLD into `threshold_save`. If the two differ, the type is reset to NOTCALCULATED. Separately, when a run starts, the state is set to CALCULATING and a private static IEnumerator called `Update` is passed to CoroutineHelper's StartCoroutine. That method reads the threshold and frame count from the settings, again through `gm`. The name `Update` is the real problem. Readers will think Unity calls it every frame, but it only runs when started here. So I'll rename it `MeasureFrameRate`. I'll call the settings local `settings` and the stored value `savedThreshold`, which fits the C# camelCase style used around it.

This is a rename only. Every comparison, default value, key and state change stays the same. The one thing to confirm is that nothing else refers to `Update` by name. Since it is private, any references should be in this class, and I still need to check for a string-based StartCoroutine call, which the compiler would not catch. Existing tests should pass unchanged. It is still worth pinning down that a changed threshold resets the cached type, and that a forced check starts the measuring coroutine.